The text-centring paint code declares `sizeDif` with a throwaway `new SizeF()` and then overwrites it straight away. It should declare the variable once with its real value. Behaviour stays the same, but the paint method becomes easier to read and the pointless initialisation goes away.

In the paint handler I measure `Text` with `MeasureString`, take `windowSize` from `Width` and `Height`, and compute `sizeDif` as their difference with `SizeF.Subtract`. Half of that difference gives the draw offset, cast to int. Right now `sizeDif` is first set to an empty `SizeF` and then reassigned a few lines later, after the centring comment. The first value is never read, so it is dead code that suggests the zero value matters when it does not.

I'll fold the declaration into the `Subtract` assignment and keep the comment above it. Since `SizeF` is a struct, nothing is allocated in either form, so this is purely for readability and output is unchanged. The other nearby code, such as the `SolidBrush` created on every paint, is a separate concern, and I'm not touching it here. A test, if any, should only confirm that the rendered text offset stays at half the size difference.